After an export or encode run in the PhotoMovie control, the audio player is disposed in cleanup and never rebuilt, so audio preview stops working afterwards. Clearing all audio contexts also leaves old entries in the player, and the error for an invalid audio context entry can throw on a null value instead of reporting it. Audio should keep working after export, and the error should describe the bad entry.

In the finally block of the export routine, `audio` is disposed when it is non-null, but nothing recreates the player. Any later preview then talks to a disposed object. I want to rebuild it right there with `ReCreateAudioPlayer(TriggerTime)` so the control comes back to a usable state whether the export succeeds or throws. In the recreate path, `AudioPlay.Stop()` runs first, but `RemoveAll()` only runs after the early return for an empty `AudioContexts`. That means clearing every context leaves stale ones loaded in the player. I'm moving `RemoveAll()` to just after `Stop()` so the empty case gets a clean player too. That matters here because recreate now runs after every export that disposes a non-null `audio`.

In the removal handler, the `InvalidCast` message calls `GetType()` on the hash entry. If that entry is null, building the message throws a null reference exception and hides the real error. Printing "null" in that case keeps the intended `PhotoMovieException`. Tests should check three things: audio plays after an export, removing the last context silences the player, and a null hash entry produces the `InvalidCast` message.